In the call collection, the ID lookup goes stale. After a position is overwritten through the indexer, the old call's ID still finds the new call. After Clear, old IDs still resolve. Add can also throw when a position ahead of the count was already set by index. Lookup by ID should only ever return the call that currently holds that ID.

Today the indexer setter writes Dictionary["C" + index] and maps the new call's CallID to that index, but the replaced call's CallID stays in htCallIndexes. GetCallByID on the old ID then returns whatever now sits there. Add takes Dictionary.Count as the next position. If someone has set a higher index directly, that key may already exist, and Dictionary.Add throws. Clear empties the dictionary but leaves htCallIndexes full, so old IDs point at positions that later Adds reuse.

In the setter, I remove the old ID only when its mapping still equals this index. A later duplicate CallID may have moved the mapping elsewhere, and that mapping must stay. Add steps forward past occupied keys. For Clear, I override OnClearComplete so the ID table is emptied along with the dictionary. The voicemail collection gets the same treatment. The test should cover three cases: a replaced ID returns null, Add after setting position 3 lands at 4, and Clear forgets earlier IDs.